Two print tests each carry their own copy of a timer-driven loop that waits for the print preview to appear, closes it, and sets a flag. Replace both copies with one shared helper for answering a modal dialog, so that this step reads the same way in both tests.

Right now each test creates a System.Windows.Forms.Timer with a 200 ms interval. On every tick it searches Application.OpenForms for a visible PrintPreviewDialog, closes it, and sets a local `previewed` flag, which is then asserted once PrintView(true) returns. The same block appears in the other test file, apart from how Timer is written. That duplication is the problem. Also, the flag can only be trusted because the timer ticks on the UI thread while the modal loop is running.

I'm going to reuse a helper, Answer.When<T>. I take it to be the shared modal-dialog responder that probably already exists in the test project, though I still need to check its semantics. It takes a callback that acts on the dialog and returns true once handled, it is disposable so it can wrap the PrintView call, and it reports Done afterwards. The test should still pin down two things: PrintView(true) returns true, and the preview really appeared and was closed. That second point is now asserted through preview.Done, which I assume goes true once the callback returns true. Both test files change the same way.